On the Photo scene, tapping the next or previous backdrop button does nothing visible: the backdrop never slides to the neighbouring image. After one press, later swipes also stop snapping into place. The buttons should step one backdrop each way, the same as a swipe does.

Right now SelectNextImage sets mImageBackgroundIsMoving to true, resets the scroll timers to a two-unit total, and nudges mImageBackgroundScrollTargetDistance by one mImageBackgroundSpacingX. Nothing runs a scroll toward that moved target, so the ring stays put. Because the moving flag is never cleared, every later align probably treats the ring as busy and bails out. The swipe path already works: it shifts mImageBackgroundScrolledDistance and lets AutoAlignImageBackground slide the tiles into place.

Instead of writing a new tween toward the target distance, I'll make a press look like a one-tile swipe. I'll add or subtract one spacing to the scrolled distance, bump m_addIndex up or down so the index stays in step, and start AutoAlignImageBackground. I'll also stop setting the moving flag. Repeated presses should still add up before the slide settles, and I need to check that overlapping coroutines behave.

A test should press Next, wait, and see the backdrop index go to first % 4 + 1. Pressing Prev should then bring it back to the first. In the unbought, locked scene, a press should not change the backdrop.